The participant detail screen has no up navigation back to the search screen, so staff must rely on the system back button. Also, the attendee details seem to show the API error message where a plain "No" value belongs. Staff need both to read and navigate correctly.

Today `Participant` is declared with only a label and icon, so Android does not know its logical parent. An up arrow in the action bar has nowhere to go. Declaring `SearchActivity` as the parent in the `Activity` attribute puts the parent into the generated manifest, which is the usual way on Android. Hand-written intent handling would be the other route, and it is more work for the same result. I still need to check that the action bar has home-as-up enabled and that the home item is handled. One edge case: if this screen is also opened from somewhere other than search, up will still lead to search.

In `GetDetails`, the third argument to `GetAttendeeDetails` is the `msg_error_api` string. The second argument is a default checkout label, so the third is probably a fallback display value, not an error text. Passing `str_no` fixes what the user sees and keeps it localized. I should check how the service uses that argument. A test should check that a negative field shows the localized "No" and that up returns to search.